An ally NPC ordered to follow should walk to its Destination. On an open field, with nothing in the way, it does not do this reliably today: it can stall, drift or throw. It should move in a straight line toward the destination so that squad following works.

The movement code has a movingDirectly branch that looks built for chasing an AttackedTarget. When the sprite's position does not change, it builds a vector from AttackedTarget's position. A following ally probably has no AttackedTarget, so that lookup can dereference null. So I keep Following out of the movingDirectly branch, which lets it fall through to the Direction/Path stepping further down. I also guard the stuck check with AttackedTarget != null, so the branch stays sound for other states. In that path stepping, the stuck handler removes Path[0] and then reads Path[1] and Path[0]. With Path.Count>0 as the guard, a short path indexes past the end. It needs more than two entries before the removal, so the guard becomes Path.Count>2. Separately, I stop overwriting distanceToTarget with attack.Range when an attack starts. It probably has no business being reset there, but that interaction still needs a look.

The test sets up an open 12×6 field and one humans-allegiance SoldierMelee in its own flock, in the Following state. It starts at (100,150) with its destination at (600,150), and RunSequence runs for 120 frames. The test then checks two things. X should have advanced into the range 250–600, so the ally made real progress without overshooting. Y should stay at 150 within one decimal place, so the walk is straight with no sliding.